In Vs CPU mode, a single controller should be enough, since the second player is the computer. Today, with only the first pad plugged in, the match probably opens the pause menu because the second controller reads as disconnected. That makes playing alone against the computer impossible. The match should keep running with no pause, and the computer should still move and fire on its own.

The disconnect check in the shared two-player code is probably the cause. updateKeyboard2 reads GamePad.GetState(PlayerIndex.Two) and branches when IsConnected is false. In a two-human match that is right. Against the CPU, the computer plays that side, so the second pad's state says nothing about whether the game should stop. The more plausible link is the human's own pad, so the fix reads general.player1 in place of the fixed PlayerIndex.Two. I still need to check that VsCPU runs this path and does not override it.

The existing Vs CPU test only runs the match for up to 30 seconds. It checks that playerPosition2 changed and that grid2 holds a connector or scoreTotalPlayerTwo rose. It also checks that the human grid gets no connector. It never unplugs anything. To reproduce the real case, I unplug the second pad the way MonoGame would. I use reflection to reach GamePad's private static Gamepads dictionary, stash entry 1, and remove it. The loop and an assertion that vsCpu.pause.show stays false go inside a try. The finally block puts pads[1] back even if an assertion fails, so later tests that share the static GamePad state still see two pads. The moved-and-fired assertion and the human-grid check stay after the restore, unchanged.